The settings windows are hard to read. They compare the Anybus type against bare numbers such as 25, 16, 9 and 5. They index the remote-on reply with a bare 1. They use vague or misleading names like cTemp, and in the CANopen check one reads Max_ModBus_Address. Make intent readable without changing what the code does, so future edits to these checks are less error-prone.

In this file the load path stores GlobalVar.language_general_settings in a throwaway local before building the window title. It then sends REMOTE_ON and keeps the reply in a variable called cTemp. It treats a null reply, or cTemp[1] greater than 16, as a failed remote request. The index 1 is the function-code/error byte, but only the comments say so. I'll rename the buffer to reply and index it with GlobalVar.MB_RET_Error_code_index. That constant probably equals 1, and I still need to confirm this so the check reads the same byte. I'll also update the nearby comment, which names the variable. The 16 threshold and the close-without-save-prompt behaviour stay as they are. The title local simply gets inlined.

The same cleanup runs through the sibling settings files. Bare type codes become anybus_type.CAN, CANOPEN, RS232 and PROFIBUS. The CANopen limit gets a correctly named Max_CANopen_Address. Redundant casts and temporaries are dropped. I need to check that each enum member maps to the number it replaces and that comparing against settings_anybus_type still compiles. A test should pin the remote check: a null reply or a byte above 16 closes the window, and a byte of 16 or less proceeds.